The script handlers in this module (saving the default script to save.ashx, saving the domain script to TokenSave.ashx, deleting through TokenDel.ashx) still depend on the old plumbing. That means the previous HTTP handler, login data read through `_pymaster` casts, `BaiduForm` for the browser, and the old log and error helpers. The neighbouring modules have moved to the shared HTTP client, `SystemPara` login accessors, `OperationLog`, `MyDebug` and `frmMain`. These handlers should do the same so the project builds against one set of helpers. Requests, error reporting to the page, and modification records must keep working as they do today.

Each of the three request handlers builds an `HttpHandler` with `RetryCount` 2 and `isUTF8` set. It adds userId and token taken from `((PublicData)_pymaster).LoginUser`, a URL-encoded hsmessage, and a UTC ticks timestamp. It then sends through `SendDsfRequest`, reads `isError` and `TextContent`, and parses the URL-decoded reply with `JsonStringToObject`. The two save handlers first parse the page argument, pull out `vontToString` as the change description, and write a modification record with `WillSaveOperationMessage` whether or not the request failed. Any exception goes to `JSErrLogHepler` and to a "showErrorMsg" call in the core_main frame of a `BaiduForm`. The callback handlers gate on `_parameters.CheckAppIsOpenOrNo(APPName, "coreType")`.

Two of the other modules converting now use `wwHttp` with `AddPostKey`, `GetUrl` and `Error`, one of them also `ErrorMsg`. They read `SystemPara.GetUserId()` and `GetToken()`, and parse with `JsonConvert.DeserializeObject`. They log through `OperationLog.AddOperationLog` and `MyDebug.debug`, and reach the browser as `((frmMain)pForm).Chromium.Browser`. I keep this file in step with that pattern. It is a mechanical swap, not a redesign.

I keep every request field and value the same: the keys userId, hsmessage, token and timestamp, the `UrlEncode` on the way out and the `UrlDecode` on the reply. The timestamp stays `DateTime.Now.ToUniversalTime().Ticks`, with no switch to `TimeHelper.GetTimeStamp` as in some sibling files. The service may expect ticks here, and changing the unit is not part of this move. The `vontToString` stripping stays. The log call stays outside the if/else so a failed request is still recorded. The error branch still returns `success` false plus the message. I drop `RetryCount` and `isUTF8` because `wwHttp` has no such knobs in how the other modules use it. Whether it retries, encodes the body as UTF-8, and issues a POST through `GetUrl` once post keys are present still needs a look. If it does not retry, transient failures surface to the page sooner.

The riskiest substitution is the open-app check. `PublicData.Instance.APPName.Contains("coreType")` is an ordinal, case-sensitive substring test. I have not confirmed that `CheckAppIsOpenOrNo` behaved the same way, and that needs a look. A null `APPName` would now throw where the old helper may not have. These checks sit outside the try, so such an exception would not reach the page's error message.

Parsing edge cases stay as they are. An empty page argument leaves the parsed object null, so the `vontToString` lookup throws, and a non-object page argument or a reply that is not a JSON object makes the `JObject` cast throw. That lands in the catch, which now logs with `MyDebug.debug` and shows "Operation failed" through the frame's own `ExecuteJavaScript`. The delete handler still posts the raw argument as hsmessage, so an empty argument still goes to the server rather than failing locally. The file needs the `HistoryRecord.Common.Http` using. Probably the old helper references go away entirely once the other not-yet-converted files are done.

A test should pin down the four post keys and their values: the hsmessage URL-encoded, and the timestamp as UTC ticks, where 2020-01-01T00:00Z gives 637134336000000000. It should check each handler's endpoint. On an HTTP error the result should hold `success` false and the error text. The modification record should be written on both the success and the error path for the two save handlers, with `vontToString` absent from the posted payload. A malformed argument should produce the "Operation failed" call in core_main. The coreType gate should still return early.